The handler that rebuilds an external device command's dynamic parameters uses one-letter locals (v, l, a). The same is true of the reply-parsing code elsewhere in the namespace (s, r, v, l). This makes the placeholder-to-parameter logic hard to follow and review. Rename these locals to descriptive names so the code reads clearly, and leave behaviour exactly as it is.

When the command text changes, ExternalDeviceCommand_ValueChanged extracts the format placeholders with StringParser.Formatters. It detaches all dynamic parameters through CommandParameters13.RemoveDynamic and keeps those whose Name still appears among the placeholders. It then adds a new Dynamic CommandParameter for each placeholder not yet present and reattaches the set with AddDynamic. The logic is fine. The problem is that v, l, a and p give no hint of which collection holds names and which holds parameter objects. That matters because the code checks membership with placeholders.Contains(p.Name) in one direction and dynamicParameters.Contains(placeholder) in the other.

I'm renaming v to placeholders, l to dynamicParameters and a to placeholder. I keep p, since the foreach type already says what it is. I'm not restructuring, for example by merging the two loops, because this is meant as a pure rename with no behaviour risk. The reply-parsing Action and the Special step use the same pattern, so I rename there too: s and r become reply, v becomes placeholders, l becomes values. This keeps the vocabulary consistent across the namespace. Existing tests should pass unchanged. Nothing new needs pinning down beyond compiling and checking that no reference was missed.